When a curve is plotted, both on screen and in the printed output, it shows small gaps wherever the point buffer fills up and is drawn in a batch. The last point of one batch is never joined to the first point of the next, so long traces look broken. The same fault appears in the large-data path that samples points. Separately, the printed grid or labels stop early when the print x-offset is nonzero. Curves should be continuous and the print markings should cover the full width.

The plotting loops collect coordinates into the x and y arrays. When k reaches the buffer limit, they build a PointF array from the first k entries, call gr.DrawLines, and reset k to 0. DrawLines only joins consecutive points within one call, so the segment between the last point of one batch and the first point of the next is never drawn. That produces the visible gaps. I'm keeping batching rather than allocating everything at once, because the else-branch exists to deal with very big data. The smallest fix is to carry the last point over: copy x[k-1] and y[k-1] into slot 0 and restart at k=1, so the next batch begins where the previous one ended. This pattern appears four times, once in each branch of the screen routine and once in each branch of the print routine, so all four need it. Edge case: with k=1 after a flush, the final residual draw has to handle a single leftover point. The batch flushes only when the buffer is full, so there is always a predecessor, but the tail-drawing code still needs a look in case it calls DrawLines with one point.

In the routine that, unlike print_axis, stops its loop on the pixel position, x_start is a pixel position that includes print_xoffset, yet the loop compares it to xsize alone. Any nonzero offset therefore stops the loop short. Comparing against xsize+print_xoffset fixes this. A test should plot more points than the buffer holds and check that there are no gaps, and print with a nonzero offset to check that the markings reach the right edge.